The stored Top view is broken: its camera looks straight down the Y axis while also using Y as up, so "up" points along the line of sight. I want a valid Top view. Also, after the orientation step's Next, Inventor stays in silent mode and should not.

The view setup places the eye at (0, 100, 0), targets the origin and sets the up vector to (0, 1, 0). That up vector is parallel to the viewing direction, so the camera has no defined roll. The Top view is built from it, and Front and Home come right after. I pick -Z as up (0, 0, -1). It is perpendicular to the line of sight and gives a definite top-down orientation. I keep the eye and target as they are, so only the up vector changes. The doc comment above the method should then say -Z up.

In the Next handler, after rotateY(90), SilentOperation is probably still true from earlier in that handler. I reset it to false there, before the buttons and grpReorder are disabled. Tests should check that the dot product of (target − eye) with the Top camera's up vector is zero, and that SilentOperation is false after clicking btnNext.